This script fills in the player and rival labels (the name, cup count and settings name) by going through each object's GameObject and fetching its TextMesh every time it writes text. The label references only say "some GameObject", so nothing guarantees they actually carry a text component. A wrong wiring fails at runtime instead of in the editor. I want these labels referenced as text components directly, so the text is set on them without a lookup, in line with the same cleanup in the timer scripts. What the player sees must not change in any game mode.

Today every write goes through GetComponent<TextMesh>(). In the waiting coroutine, SettingName gets Fa.faConvert(w.text). In Start, Cup and Name are set from PlayerPrefs in three places. Game mode 1 uses the stored cup, plus the username when login is 1 or "User" otherwise. The PlayerNum branch uses the rival's name2/P2_Cup or name/P1_Cup values. Game mode 3 also turns on leagueNot. Each call looks the component up again. If a label is dragged in without a TextMesh, the failure only shows as a null reference once that branch runs.

I'll write to .text directly on SettingName, Cup and Name. Their field declarations have to change to a text component type, probably TextMesh or whatever the other converted scripts use, so the value logic stays as it is. I could cache the components in Awake instead. I prefer typed fields, because the inspector then only accepts objects that have the component, and there's no extra caching code. The same pattern is being applied to WinnerTime in Timer and Errorin in TimeDowner, so this keeps the scripts consistent. I'll leave the Errorin string exactly as it is.

The main risk is the scene side. When a field's type changes, the existing inspector links may not carry over cleanly. Every scene or prefab that uses this script needs checking, and any lost reference needs reassigning. A test should run each game mode, including both PlayerNum values and both login states. It should confirm that Name and Cup show the same converted strings as before, that SettingName updates in the coroutine, and that no null reference appears once every label is assigned.